The production analysis report query fails when one of the date/time filter controls is missing. The lookup throws a NullReferenceException instead of logging the existing "missing startdate or starttime" message and stopping. The guard is also too loose: it only bails out when both the date and the time control are missing.

The time sent to the query comes from a culture-dependent short time string. It drops seconds and may not parse reliably. The time range should be built in a fixed, full hour:minute:second form.

Other report actions share the same patterns and need the same treatment.

In the select action of the production analysis report, I look up the startdate, starttime, enddate and endtime controls by MCKey with `Where(...).FirstOrDefault().BaseControl`. If no control has that key, `FirstOrDefault()` returns null and the `.BaseControl` access throws. That happens before the null check below it ever runs, so the debug log and early return the check is meant to give can't be reached.

The check itself is also wrong. It uses `_startdate == null && _starttime == null`, so if only one of the pair is missing it falls through. The next line then dereferences the null control through `.MCValue`.

My fix is to use `?.BaseControl`, so a missing control gives null, and to change both guards to `||`. Either missing control then logs and returns. I prefer this to wrapping the lookups in try/catch or adding a helper, because it keeps the existing logging and flow as they are.

The second problem is `ToShortTimeString()`. Its output follows the current culture's short time pattern. That usually drops seconds and may carry an AM/PM marker or a localized layout. Concatenated after a `yyyy-MM-dd` date, this string becomes `_StartTime` and `_EndTime`, which probably feed a database query. An end time of 10:30:59 would collapse to 10:30 and cut off records in the last minute. Switching to `ToString("HH:mm:ss")` gives a fixed 24-hour string with seconds, which matches the explicit format already used for the date part.

`Convert.ToDateTime(MCValue)` is unchanged. A present control with an empty or unparsable value is still a separate concern, and I'm not widening the scope for it.

The same patterns exist elsewhere, and they need the same edits: `?.BaseControl`, `HH:mm:ss`, and `||` where an `&&` guard exists. These include the analysis report's export action, the production report and the barcode report. In the export action, `ReportHelper.GetPlanIDList` can return an empty list, and `IDList[0]` would then throw. A user-facing message and an early return belong there. The production report also looks up recipe and shift name controls with the same `.FirstOrDefault().BaseControl` pattern. Those need `?.`, and probably a look at how `_recipeName.MCValue` is used afterwards.

Tests should cover a few cases. With only a date control and no time control, the action should log and return instead of throwing. The formatted start and end strings should include seconds in 24-hour form under a non-invariant culture. Export over a range with no plans should show the message rather than crash.